The plain, untinted theme is referred to by two different names. The skin code checks one name when it decides whether to leave colours as they are, which status-text colour to use and which focus frame to draw. The main window checks the other name when it picks the list and filter colours. As a result, the plain look is not applied as one consistent theme. I want a single name for this theme, used everywhere, so that choosing it gives the whole look at once. It should also be the theme that saved settings fall back to when the stored value is invalid.

Right now `Skin` treats `PlayerTheme.Classic` as the untinted theme. `Shade` returns the colour unchanged for it. `StatusText` gives the red 230,65,46 instead of `Accent`. The slider draws its focus frame in `OliveDrab` instead of the accent colour. The form's `ApplyTheme` instead checks `PlayerTheme.Default` to pick the dark 92,93,89 list background and the system window colours for the filter box. These are probably meant to be the same theme. If they are separate enum values, no single choice gives the full plain look. Even if one aliases the other, the code gives no sign of that and is easy to break.

I want one member, `Gray`, for every one of these checks. I am not going to keep both names as aliases. An alias would keep the confusion I am trying to remove, and the next check someone writes could pick either name again. Renaming gives the compiler a chance to flag every place that still uses an old name. That matters because more files use the enum than the two I am editing directly.

The enum definition has to change too, and so does every other reference in the project. The settings code also needs a look. The preferences test writes the theme as a number, 7, and expects an out-of-range value to load as `Gray`. So `Load` must fall back to `Gray`, and that has to hold for any invalid value that is stored. I also need to check which numeric value `Gray` ends up with. Files saved before the rename should still load as the theme the user had picked, so the underlying value of the plain theme should probably stay where it was. The doc comment on `Shade` has to say `Gray` so it matches the code.

The tests should pin down a few things. A save and load round trip keeps a non-plain theme such as `Blue`. An invalid stored theme loads as `Gray`. Under `Gray`, `Shade` returns its input unchanged and `StatusText` is the red value, not `Accent`. Because the skin is process-wide static state, these tests must not run in parallel. The helper file already turns off test parallelization.